Two problems in player data. First, if the saved news date can't be read under the device's current culture, loading throws and the player's data never loads. Second, the count of owned characters of a given rarity sums copies, so duplicates of one common push gacha rates up as if they were new kinds. Loading should survive a bad date, and the count should reflect distinct characters owned.

At load, newsDate starts at the year-2000 sentinel. When KEY_NEWS_DAY exists, it is replaced with the culture-dependent DateTime.Parse, which has no fallback. Unlike the timers further down, an unreadable string, for instance one saved under a different culture, throws. I want TryParse. On failure TryParse leaves the out value at default, so I reassign the sentinel explicitly, which means an unreadable date behaves like a missing one. Separately, the per-rarity count adds GetSausageCount for every matching character. Fifty copies of one common count as fifty. I change it to add one for each character whose count is above zero.

The gacha rate code reads this count, and it rebuilt the previous rate from commonCount-1. That assumed every common draw was a new kind. With distinct counting, it should subtract one only when the drawn common is now held exactly once. Tests should pin a few cases: fifty copies of one common give the same rates as one copy, several distinct commons raise the rates, and redrawing an already-owned common shows no rate gain. A test for a corrupt news date that loads without throwing would also help.